Banner redirects on the home screen don't work for most destinations. When a banner points to the coin shop, item shop, gacha, point exchange, scout top, team formation, PvP match or player page, the home scene's redirect handler matches on lowercase enum members that the server never sends. The server uses the numbered uppercase values like SCOUT_COINS, MATCH_PVP and PLAYER, so these banners do nothing. Tapping such a banner should open the intended screen, for example the coin shop in coin mode.

The redirect switch in SceneHome handles HOME, TEAM and MATCH through the uppercase members. Every other destination is keyed on lowercase members: shop, gacha, point_exchange, item_purchase, coin_purchase, team_edit, matchLeague and coachSelection. In the enum these lowercase names follow PLAYER=12 without explicit values, so their numbers don't line up with the numbered members the server uses. A banner carrying SCOUT_COINS or MATCH_PVP therefore matches no case, and the tap is ignored.

The fix is to switch on the numbered uppercase members directly: SCOUT for the shop page, SCOUT_GACHA, SCOUT_POINTS, SCOUT_ITEMS, SCOUT_COINS, TEAM_FORMATION, MATCH_PVP and PLAYER. I could keep the lowercase names as aliases set to the same numbers. I'd rather delete them from the enum so nothing can match on stale values again. I keep common and eventList, because the switch still relies on them (common is handled like eventList). Other code that references the deleted members won't compile until it is updated, so I need to search the project for those names. I also need to confirm the uppercase members I'm using all exist with the intended meanings.

A test should call ExecFromBannerRedirectType with SCOUT_COINS and check two things: the next scene becomes ShopCoin and the ShopProxy mode is Coin. It should also pass SCOUT_GACHA with a BannerProperty that has no gacha event. That path should probably fall back to the ShopGacha scene, which pins down the edge case where the banner carries no event data.